The UI test suites each carry their own private helper for firing a control's click: Sales has ClickSales, the purchase tests have PurClickControl, and Hotel has ClickOn. The supermart tests borrow the Sales one. These helpers all do the same job, so any change to how a click is simulated has to be made in several places, and each suite ends up depending on another suite's module. I want one shared way to click a control across all the test suites, and the per-suite copies retired, so the click behaviour stays consistent and lives in one place.

Today the supermart tests drive dialog buttons through Sales.ClickSales. In the Sales module that helper gets Control's non-public OnClick through reflection, invokes it with EventArgs.Empty, and then calls Application.DoEvents. The supermart code uses it inside Program.Answering callbacks to confirm search dialogs (BTN_OK), the delivery dialog (BTNOk), and the points-discount dialog. Sales itself also uses it in PressSales, SalesReply and its own invoice search. The purchase tests have a PurClickControl helper and the payroll tests call Hotel.ClickOn, which is probably the same idea under a third name.

The real problem is not a bug in any one helper. It is that the same primitive is written three times and the suites reach across into each other's modules for it. Supermart depending on Sales for a generic click is an odd coupling. If the way a click is simulated ever has to change, for example to add pumping or to raise a different event, someone has to find and update every copy. Session already owns shared test plumbing such as Session.Click, so a general ClickOn belongs there next to it.

I plan to route every click through Session.ClickOn and delete ClickSales from the Sales module. I don't want to keep ClickSales as a thin wrapper, because that leaves the old name callable and the duplication would slowly come back. Calling PerformClick directly is not an option either. These tests click labels and other non-Button controls (PressSales takes any Control by name, and RefVNO is clicked in the purchase tests), and PerformClick only exists on buttons. So Session.ClickOn has to keep the OnClick-by-reflection behaviour. It also has to keep the DoEvents afterwards, because several tests assert on form state right after the click returns.

The edge case that matters is timing inside Program.Answering. The click on BTN_OK happens inside the callback that handles a modal dialog. The dialog's handler then sets a tag or text on the parent form, and the test asserts on that, for instance Supermart.MartTag(F, "LPointsCustomer") or F.TInvoice.Text equalling VNo. If Session.ClickOn pumped messages differently from ClickSales, those asserts could race. I need to check that Session.ClickOn matches ClickSales exactly. SalesReply also clicks Yes or OK on a Message_Box and depends on the same behaviour.

Besides this file, the Sales module (PressSales, SalesReply, its search helper), the sales tests, the purchase tests that use PurClickControl, and the payroll tests that use Hotel.ClickOn all need the same swap. The now-unused Hotel and purchase helpers should probably be removed as well, once I have searched for any other callers. The purchase tests also move off AgCtrlKey to Sales.SalesCtrlKey in the same cleanup. In the supermart module, MartFind-style helpers that search by name or VNo switch over as well.

No new behaviour is being tested here, so the existing suites are the check. The supermart scenarios should still pass unchanged: the points customer and credit account tags get set, the delivery rider offered list contains "MART RIDER~" plus the rider, recalling a sold bill restores the product and a quantity of 3, and the points discount leaves LCInvoicevalue at 70. If they pass, that confirms Session.ClickOn fires the click and drains the message queue the same way the old helper did.